The CRM contact-address data class no longer compiles against the current shared libraries. The time-formatting helper it uses for insert and update stamps is reached through a partial `Common.Common` path, and that path does not resolve reliably from inside the `CRM` namespace. The access constants for editing and deleting other users' addresses are looked up under `General.Enums`, but they now belong to the ERP common enums. The class should build again while doing exactly what it did before: record insert and update times, and check the same edit-all and delete-all permissions.

Today the insert path in this class gets `FTimeInsert_`, and the update path gets `FTimeUpdate_`, by calling `Common.Common.MyFormatTime()`. The class sits inside `Namespace CRM`, so the compiler resolves `Common` against enclosing namespaces and imports before the library. If another `Common` namespace or type is reachable from here, the call binds to it or is ambiguous. The permission guards in the edit and delete checks pass `General.Enums.eAccessConstants.CRM_Cont_Address_Edit_All` and `..._Delete_All` to `General.Functions.IsAccess`. The enum that holds these constants is probably now exposed as `ERP_Common.Enums.eAccessConstants`, so the `General.Enums` path is stale.

The fix I want is to fully qualify the helper as `WelmeviaLibrary.Common.Common.MyFormatTime()`. I could add an `Imports` alias or use `Global.`, but qualifying by library name is explicit, survives later namespace additions, and matches the form the other data classes (SL_BeforeInvoiceH, TR_BankAccount, GN_Note and others) are moving to. An alias here would make this file the odd one out. `IsAccess` stays under `General.Functions`; only the enum's home changes. I should confirm that `ERP_Common` is referenced by this project and that the constant names are unchanged there. If the numeric values differ, permission checks would quietly shift meaning.

Nothing else in the flow should change. The "owner is another user" condition that compares `Get_InsertedBy(RowID_)` with `CurrentUserInfo_.RowID` stays as it is, and so do the Persian error messages and the `GoTo Finish` structure. A test should check that insert and update still write a time string in the same format as before. It should also check that a user without Edit_All or Delete_All is refused on another user's row but allowed on their own, and that a user with the permission is allowed on either.